When a scene project's picture or audio area is selected again, the Property Area's file lists and the picture tab's list show the files' full paths instead of just their names. They should show only the file names (e.g. "dot.png"), so the lists stay readable.

When I reselect a picture or audio area of a scene project, the lists g_YB_FileList_ListBox_Picture, listBox_pic and g_YB_FileList_ListBox_Audio get filled from the area's stored file paths. Those paths come from the file dialog and, in this case, use '/' only. The name is probably extracted by splitting on '\\' or searching for the last backslash. A path with no backslash then comes back whole, so the full path ends up in the list. I'll check the fill code for the Property Area and the picture tab. The fix I want is to derive the display name in a way that treats both separators, such as Path.GetFileName, rather than adding another special case beside the backslash split. Every place that fills these lists needs the same handling. The stored paths themselves stay untouched, because other code probably reads them to load the files.

The test uses WithSceneProject. It selects program.Nodes[0] and asserts that both picture lists hold exactly "dot.png". It then selects program.Nodes[3] and asserts that the audio list holds "one.mp3" and "two.mp3" in that order.